Pressing interact while standing at a lever sometimes does nothing. The press is only noticed if a physics step happens to fall on that frame. Every press should register reliably. Boxes spawned by the lever should also come out with a sane, unrotated orientation.

Right now the lever polls Input.GetButtonDown inside FixedUpdate. GetButtonDown is only true for the single frame the button goes down. On a frame without a physics step that flag is never seen, so the press is lost. On a frame with several physics steps it is read more than once. Moving the check into Update reads it exactly once per frame, which is the cadence input flags are meant for. Nothing here applies forces, so there is no reason to stay in FixedUpdate. The idle branch then resets the animator every frame instead of every physics step, and the comments need updating to say that. The Button script has the same pattern and gets the same treatment.

While I'm here, the Box spawn passes new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is intended. A test should confirm that one press spawns or toggles the target exactly once, and that a spawned box has identity rotation.